In PlayerInfoUI, the parameters of PlayFlyVit and PlayFlyCoin are named p1 and p2. Callers cannot tell which value is the start and which is the end of the counter animation. Give them descriptive names so the meaning is clear at call sites and in editor hints.

PlayFlyVit takes two ints, p1 and p2, plus an optional callback. When the fly effect reaches vitEndFlyPoint, it plays the reach animation on vitIconImg and tweens vitTxt from p1 to p2 over 0.2 seconds using DoIntValueTween. So p1 is plainly the starting value and p2 the target. PlayFlyCoin has the same signature and an empty body, so its parameters probably mean the same thing. I'll rename both pairs to fromValue and toValue, which matches how DoIntValueTween uses them.

This is a rename only, and behaviour stays the same. Positional callers need no edits. Any caller using named arguments such as p1: would stop compiling, so I'll search for those. Renaming is better than adding doc comments alone, because the names show up in IntelliSense. No test change is needed. A quick check that the vit counter still animates from the old value to the new one is enough.